The test helper class has no shared way to register a fresh client, to wait for a popup and press its buttons, or to press a named button on a page. The new page and popup tests for the trips, messages, about and turns screens need all of these. The polling wait also fails when its condition throws midway through a UI change. Page-level tests should be easy to write and reliable.

Today `Register` is a private static in the user tests. It builds a unique email, saves the model to the server and logs in. The trips page tests need the same fresh, trip-less client for the "SIN SERVICIOS" case, so I'm moving it into the shared helper as a public method and pointing the user tests at it. Because the helper file doesn't import the `JsonHelper` namespace, it reaches it as `AppServices.JsonHelper`. For popups, the toolkit seems to show them as a modal `ContentPage` wrapping the popup, so the helper can wait until the top of `Shell.Navigation.ModalStack` is a `ContentPage` whose `Content` is the requested type, then cast it. Pressing a named button goes through `FindByName` and `IButtonController.SendClicked`, which fires the command or handler the way a tap would.

`Until` currently evaluates the condition directly in its loop. Conditions that read visual trees, modal stacks or `ItemsSource` can throw `InvalidOperationException` while a collection is mutating. That would abort the wait instead of retrying. So I wrap each poll in a local function that treats that exception as "not yet". The final `Assert.True(condition())` stays unguarded so a real failure still surfaces. Tests should pin down that popups are found and dismissed, emptying the modal stack.